When starting a track or preloading the next one fails after the local relay for the stream has already been created, that relay is never cleaned up. This happens, for example, when handing the relay to the playback engine throws. Each failed attempt can leave a relay and its resources running with nothing referencing it. Any relay created during a failed load or append should be disposed, unless it was already adopted as the current or next item.

In the play path, the session opens the node, issues a ticket, records the ticket check on the lease, and only then builds a `VodRelay` as a local inside the try. If anything after that throws, the catch handles it: it classifies the failure, pauses the engine and calls `DropRelays`. Because the relay is scoped to the try, the catch has no reference to it, so `DropRelays` can only clean up whatever the session already holds. The append-next path has the same gap. It creates a relay, calls `loadfile` with `append`, and assigns `next`. If `loadfile` throws, the catch just sets `nextFailed` and writes a trace, and the relay is orphaned.

My fix is to declare the relay as a nullable variable before the try, assign it inside, and dispose it in the catch. Ownership needs care. If the relay has already been stored (as `current?.Relay` in the play path or `next?.Relay` in the append path), the existing cleanup owns it, and disposing it a second time would be wrong. So I only dispose when the relay is non-null and differs from the stored one. In the play path I dispose before `DropRelays` so nothing touches a relay that is already being released. A null relay covers failures in `Open` or `Issue`. Tests should force the engine command to throw after the relay is built and assert that it is disposed exactly once in both paths. They should also assert that a relay that was already adopted is not disposed by the catch.